When I lift both fingers off the map together after a two-finger gesture, the map can stay stuck in a "dragging" state. The end-drag event never fires, so the map keeps behaving as if I am still dragging. Releasing all fingers should always end the drag.

Right now OnEndDrag returns early whenever Input.touchCount is greater than 1. The idea is that a second finger still being down keeps dragging true, and a later single-finger end event clears it. The trouble is that Input.touchCount also counts touches whose phase in the current frame is Ended or Canceled. If both fingers lift in the same frame, the count is still 2 when OnEndDrag runs. We take the early return, and probably no later single-finger end event comes to reset dragging or raise EndDragEvent.

I'll keep the early return but require that at least one touch is still active. A small helper will loop over Input.GetTouch and count touches whose phase is neither Ended nor Canceled. I'm not simply dropping the touchCount check, because the case where one finger really is still held should keep working as it does now. Stationary, Moved and Began touches all count as active. A test should cover three cases: both touches ending in the same frame clears dragging and fires EndDragEvent once; one touch ending while the other stays held keeps dragging true; a lone single touch ending behaves as before.